When the desktop app starts, it does not confirm with the platform that its licence may keep running. The count of failed attempts to reach the platform also does not survive a restart. Startup should run that confirmation, record the failure count in the persisted runtime state, and stop with a clear Turkish message when the platform says the app should not continue. The subscription status and end date should be returned so later screens can show them. If startup throws, the app should exit with an error code instead of staying alive with no window.

Right now, the startup code builds the host and passes it the consecutive connectivity-failure count read from the runtime state. Nothing in this file writes that count back. The host-builder parameter is named for a live value, `consecutiveConnectivityFailures`, but it is really only the starting point. I am renaming the argument at the call site to `initialConsecutiveConnectivityFailures` so it matches the factory's new signature. That signature change still needs a look in the factory itself.

The missing piece is one startup step. It asks the platform, through the `KillSwitchEnforcer` registered in the host, whether this installation may continue. It then saves the enforcer's updated failure streak into `BvsaActivationRuntimeStateStore`. The enforcer only knows the streak in memory, so without the save every launch would start again from the persisted starting value.

I am keeping this step as a private static helper next to `CheckProvisioningUpdateAsync`, not folding it into the host builder. It needs several things at once: the tenant provider, the service activation info store, the fingerprint provider and the runtime state store. It also needs to show a UI message, and that belongs in `App`, not in DI setup. It returns a small record with the continue flag, subscription status, end date and renewal reminder lead days. That way the caller can decide about shutdown and reminders without talking to the enforcer again.

Edge cases need care. If no tenant is available, nothing can be validated, so the helper reports "do not continue" with an "Unknown" status. The product code falls back to "bvas", the same default the activation form uses in DependencyInjection, so the two paths agree.

The persisted state is read twice. The first read supplies the activated user's email for the request. The second read comes after the platform call, because activation or a provisioning update may have written the state in the meantime. The save uses a `with` expression on that fresher record, and it falls back to the earlier read or a new `ActivationRuntimeState` when nothing exists. Saving from the stale copy could overwrite newer fields.

When the verdict is negative, I log a warning with the reason and status and show the reason in a message box titled "Lisans Doğrulama". The caller probably then shuts the app down; I need to check that part of the startup flow.

Separately, the startup catch block only shows the exception. It should call `Shutdown(1)` so a failed start does not leave a process with no window.

For tests, the useful things to pin are these. The failure count the enforcer ends with is the count that gets persisted, and it merges into state written during the check rather than replacing it. A missing tenant yields a "do not continue" result without calling the platform. The product code falls back when the setting is blank. A startup exception ends the process with exit code 1.